When a view saves its grid or layout customizations for a dependent entity, those settings are written to storage at that moment. Sometimes the writes need to wait until the containing view commits its own customizations. Callers need a way to hold the settings in memory and have them written together with the container's save.

Right now SaveCustomizations always looks up LogonAPI.Instance.CurrentlyLoggedInUserId and goes straight into writing records. That covers the current user and, depending on saveUserOnly and adminOverride, the default-user and administrator records. A child control inside a larger container has no way to defer the write. I'll add an optional delayApplying parameter at the end, defaulting to false, so existing callers keep their current behaviour. When it is set and dependentEntityId has a value, I'll hand off to CacheCustomizationControlSettings, keyed by that entity and the secondary id, and return before any user lookup or write.

If no starting control is given, I'll fall back to _container. Without a dependent entity there is nothing to key the cache on, so the call takes the normal path. I still need to confirm that the container's SaveCustomizations actually flushes the cached entries with the right user and override flags. A test should show that a delayed call persists nothing until the container saves, and that it then persists.